A brand-new Lun11m5 configuration should leave every Crow video camera unbound to any radio zone. The default camera settings need a test that fails if a fresh configuration ever ties a camera to a radio zone the user never chose.

Each entry in Configuration.CrowVideoConfig carries a StateMode word. Bits 1 to 6 of that word hold the radio zone the camera is bound to, and 63 means none. Nothing in these tests checks what a freshly constructed Lun11m5ConfigurationProxy puts there. If the default were 0, or any other value below 63, every camera would probably show up as linked to a real radio zone, and that binding would be written to the panel. I still need to check how the proxy builds its defaults, and whether StateMode is set explicitly or only comes from a zeroed struct.

I'll add a fact that builds a new proxy and uses Assert.All across CrowVideoConfig, so every camera is covered and not just the first one. I'll read the field with CameraEventSettingsHelper.getBitfield(c.StateMode, 1, 6) rather than hand-writing a shift and mask. That way the test reads the bits exactly as the camera-settings code does, which means importing NorbeRex.Lun11Mod5.Helpers. A comment will note what bits 1 to 6 and the value 63 mean. If the default turns out to be wrong, the proxy's initialisation needs fixing so the test passes.